In the erf250 module, the connector-profile code calls the array initialization helper as a bare `Initialize(...)`. Both the generic and the non-generic forms are used, for `BSvbIdx`, `BSvbDaten`, `BSvbPtr` and local arrays such as `tsVbProf` and `tspRpt`. That unqualified name is ambiguous: another `Initialize` can come into scope, and then these calls either fail to compile or bind to the wrong method. Every such call should clearly resolve to the shared utility routine. Behaviour must stay exactly the same: slots are still cleared and marked used as they are today.

Today these routines grow their arrays with `ReDim Preserve` and then call a bare `Initialize` on the whole array. Examples are the index and data slots in the two `VBPR_Hole` functions and the pointer list that always appends a new entry. After that they set fields such as `bBelegt` or `iWas` on the new last element. Local scratch arrays get the generic form, `Initialize(Of TVerbinderListe)`, `Initialize(Of TVerbinderAuswertungsProfile)` and `Initialize(Of RahmenTeilungsZeile)`, right after they are declared. In one loop `tspRpt` is re-dimensioned with `ReDim tspRpt(1)` and initialized again before `RahmenTeilungen` fills it. The key point is that each call relies on the name `Initialize` resolving, unqualified, to the helper that lives in `Utility`.

That reliance is the weak spot. VB resolves unqualified names by scope: members of the current module win first, then imported modules. So if any partial part of erf250 gains an `Initialize` member, these calls bind to it silently. A second imported module exporting the same name would make them ambiguous instead. The fix I want is explicit qualification, `Utility.Initialize`, at every call site. I considered two alternatives, an import alias and renaming the helper. Both touch more code than needed, and renaming would ripple into every other caller in the project. Qualifying the calls pins down the binding without changing any behaviour.

I will keep the generic and non-generic forms exactly as they are today and only add the qualifier. The type arguments stay the same, so overload selection should be unchanged. I still need to check that `Utility` is accessible from this module under that exact name, and that no type or member called `Utility` in erf250's scope shadows it. Other partial parts of erf250, and probably other modules, have similar bare calls. I should search for them and qualify them consistently, so that whatever conflict prompts this does not leave some call sites broken.

Ordering stays intact: the helper still runs after the `ReDim Preserve` and before fields such as `bBelegt` and `iWas` are set on the new last element. The comment says `piId` must cover indexes 0 to 8, and nothing in this change touches that.

As for tests, a build is the main check: no ambiguity errors, and no warnings about name resolution. A behavioural test should call `VBPR_HoleVerbinderProfilIndex` and `VBPR_HoleVerbinderProfil` with no free slot available. Each should return the incremented count, with the new last slot's `bBelegt` True and its other fields in their initialized state. The pointer-append routine should likewise produce a fresh entry with `iWas` set to `piWas` and all nine key values copied.